When one formula cell references another formula cell, the grid can show a stale result. It depends on the order in which formulas are evaluated during a refresh. Chained formulas should always show their settled values after a recalculation, whatever order they were registered in.

Today the recalculation loop walks `_frmDictionary` once and writes each `item.Key.Value` into its cell, with `_updateChanges` switched off during the walk. The existing comment says it plainly: a formula that reads another formula's cell sees whatever that cell held at that moment. So if A depends on B and A comes first in dictionary order, A is computed from B's old value and stays wrong until some later refresh. I could try to sort formulas by their dependencies, but nothing here exposes which cells a formula reads, and a sort would need cycle handling.

Instead I repeat the pass until a full pass changes nothing. That is bounded by `_frmDictionary.Count` passes. A chain of n formulas settles within n passes, and a cyclic reference can't loop forever. I only assign when `!value.Equals(cell.Value)`, which also avoids needless writes. That call assumes a formula's `Value` is never null, and I should confirm that. A test should chain formulas registered in reverse dependency order and check the final cell values.